When more than one constraint or filter expression is passed to the SQL command generator, the conditions are joined with " AND" and no trailing space. The result is malformed SQL such as "a = 1 ANDb = 2". Multi-condition queries should produce valid SQL with each condition properly separated.

In CommandGenerator, two places build a WHERE-style fragment by joining the values of the `expressions` dictionary with `string.Join(" AND", ...)`. One is `rowRemoveConstraintCondition` in the ordering/row-number query, and the other is `expressionCondition` in the CTE query that uses ROW_NUMBER with a partition. With a single expression nothing goes wrong, because Join adds no separator. With two or more, the separator runs straight into the next condition. Unless each expression string happens to start with whitespace, this gives tokens like "ANDcol" and breaks the statement. The fix is to add the trailing space to the separator in both places. That is simpler and more local than trimming or padding each expression.

For the CTE case, the existing "AND {expressionCondition}" prefix already has its spaces, so only the inner joins change. Empty and null `expressions` behave as before. A test should pass two or more expressions to each generator method and check that the command text contains "cond1 AND cond2" with single spaces.